PowerPivot connection files are stored as PowerPivot 2010 workbooks, and plain text or JSON user data is stored under a catch-all "all formats" value rather than a real format. Each file should be stored with a format tag that matches what it actually is, so lookups, filtering and icons treat it correctly.

Today `AddPowerPivotConnection` hands `FileFormats.PowerPivot2010` to `AddFile`, so a connection is indistinguishable from a workbook. The text-saving path passes `FileFormats.All`. That value reads like a wildcard for queries, not a format, so the stored file carries no real type. I'll switch the connection to `FileFormats.PowerPivotConnection` and the text path to `FileFormats.None`, meaning "no specific format." The casing of `All` here versus `ALL` in the user-data store is unclear, and I'm not relying on either.

The user-data store calls `AddFile`, `DeleteFile`, `FileExists` and `OpenFileText` with `ALL`. All four must move to `None` together. `AddFile` probably derives the stored name from the format, so a partial switch would make saved data look missing. Data already saved under the old value may not be found afterwards, and that still needs a look. In the icon switch, `AnalyticsShortcut` becomes `AnalyticsbookZip`, which maps to the analytics SVG. Tests should pin down three things: a connection is stored with its own format, a save, exists, open and delete round trip works in the data store, and a zipped analytics book gets that icon.